When an animation or script reads a custom property or an element property as a data source, the read looks the name up again on every update instead of using the subscription it already holds. Reads should return the value of the attribute or property that was actually subscribed. Element properties should get their quality, status and description from the element rather than always being reported as good.

Right now the read path takes `DataSourceTag` and re-resolves it on every call. Custom properties go through `aaGraphicAttributeManager.ResolveScopedGraphicAttribute`, and element properties go through `aaRuntimePropertyManager.ResolveScopedRuntimeProperty` with `aaCompileContext.Animation`. For element properties it then forces `quality` to `QualityGood` and `status.Category` to `aaCATEGORY_COMM_OK`, and it never touches `description`. The caller already passes a `handle`, and the attribute and runtime-property classes now record subscriptions by handle. Resolving by name again is redundant. It can also drift from what was subscribed, for example with scoped names like "Embedded.Name" or after the scope container changes.

So I'll look up by handle instead. The custom-property branch asks `GraphicElement.GraphicAttributeMgr.GetBySubscription(handle)` and keeps the existing empty-expression handling below it. The element-property branch hands the whole read, including the `quality`, `status` and `description` refs, to `RuntimePropertyMgr.UserGetAttribute`. That keeps the reporting rules in one place. Both branches have to tolerate a null `GraphicElement`, and an element without a runtime property manager (`HasRuntimePropertyMgr`). In those cases the element-property branch returns null, and the custom-property branch ends up at the existing empty-source check. Tests should check that a subscribed handle returns the right attribute's value, that an unknown handle doesn't throw, and what quality and status come back for element properties.